In the inbox, the "accept all" action misbehaves around news messages. It counts news under a type spelled differently from the rest of the inbox code. When only news is left, it checks for a reward field under a name the messages do not use, so news that carries rewards is never recognised. Separately, a message with no link can crash the news-skipping logic. Accept-all should treat NEWS messages the same way the rest of the inbox does, and a message without a link should count as plain news instead of throwing.

AcceptAll counts news with `Item["type"] == "news"`. The comment above it notes that everywhere else the type is "NEWS". If the comparison is case-sensitive, nbNews is probably always zero. Then the `nbTotal == nbNews` branch never runs when the inbox holds only news. Even if it did run, it looks up `item["reward"]`. The skip logic near the top of the class looks up `item["rewards"]`, so a news item with rewards would still not be found. I'll change both FindAll calls to "NEWS" and change the lookup to "rewards", and fix the comment to match. After that, an inbox holding only news opens accept-all when at least one item has a rewards object, and otherwise quietly does nothing, as the comment says.

The skip test calls `["link"].AsString(null).Contains("http")`. If the link is missing, or not a string, AsString probably returns the default, and calling Contains on null throws. With "" as the default, a missing link reads as "no http link". If the other checks also fail (no rewards, no mercenary, no weapon), the item is skipped and not counted, which is what the comment there describes. I'd rather fix the default than add a separate null check, because it keeps the condition as it is.

No other files change. The type string and field names should be checked wherever else inbox items are read, to make sure "NEWS" and "rewards" are used throughout. Tests should cover three cases: an inbox of only NEWS items where one has a rewards object, which should open accept-all; an inbox of only NEWS items with no rewards, which should do nothing; and a news item with no link field, which should be skipped without an exception.